"Gerar XML Vazio" always writes its per-table XML files to a fixed folder on drive D:, so the Delphi migration only works on the developer's machine. The output folder should be set through the dir_bdVazio entry in configura.xml, with the old path kept as the default, so that generating and loading can run anywhere. Each file's table element should also carry the table's own name, so the rows load back into the right table.

Today the routine builds one DataSet per class. It sets DataSetName to NomTable and only adds fields whose NomTable matches. But it names the DataTable after the class: NomTbl, the class name after the dot, upper-cased. It then looks the table up by the un-cased NomTbl, which probably works only because DataTable lookup ignores case when the name is unique. WriteXml writes to a hard-coded "D:\C#\Folha\bd vazio\" with a two-letter order prefix. So the folder cannot move, and the table element in each file comes from the class name instead of the table the fields belong to.

I'll read the folder once, before the loop, with utils.getVlrConfig(Application.StartupPath, "dir_bdVazio", ...), keeping the old path as the fallback so existing setups behave as before. I'll name the DataTable NomTable and use NomTable for every lookup, so creation and access agree exactly and don't lean on case folding. The file name still comes from the prefix plus NomTbl in lower case, because the loading side finds files by those names. The configured value is joined to the file name with no separator added, so it needs a trailing slash, as the old default has.

frmMigraDelphi has its own copy of the same path in FDirXML, and it reads the files back. It must read the same config key with the same default, or the two sides would point at different folders. A test should build a small old-style Firebird base and point dir_bdVazio at a temporary folder. It should run the migration buttons and check that the files land in that folder and load into the new base, for example the link file found by the servant's CPF.